In the risk exempt order list, when the "only show records waiting for a remark" view is on, live updates for rows that are currently hidden get treated as brand-new rows every time they change. This duplicates entries in the full list and leaves stale copies behind. Updates should instead refresh the existing row. If a hidden row goes back to pending, it should reappear in the filtered view.

Right now the live-update handler looks up each incoming item by risk_exempt_id in OrderInfos, which is only the displayed list. With the pending-only view on, a row whose remark is no longer pending is still in _allInfos but not in OrderInfos. So the lookup misses it, and the item falls into the new-row branch, which builds a fresh RiskListInfo and appends it to _allInfos again. Every later change to that row piles up another copy. I'll switch the lookup to _allInfos. It holds the same row objects as the displayed list, so updating the match in place also refreshes what is on screen when the row is visible.

Matching against _allInfos adds one case. A hidden row can receive an update that sets its remark back to WaitRemarkStr. Inside the existing Dispatcher.Invoke, after exInfo.Update, I'll add it to OrderInfos if IsOnlyDisplayWaitRemarkRecord is on, the remark is pending, and it isn't already contained. The Contains check prevents duplicate display entries. The reverse case, a visible row that stops being pending, is not handled here, and probably needs a separate look. The summary comment should also change to say matching uses _allInfos. A test should confirm three things: repeated updates to a hidden row keep _allInfos at one entry, the row's fields change, and a transition back to pending makes the row show exactly once.